The debug overlay and the monitors each carry their own copy of the logic that reuses a render target or releases and recreates it when it is missing or the size changes. The two copies can drift apart. Both places should share one resize rule so they stay consistent.

Right now the debug overlay block checks whether debugOverlayTarget is null or differs in width or height from the context. If so, it releases the old texture and creates a new one at context.sourceFormat with depth 0, named "DebugOverlay". PostProcessMonitorBase.CheckOutput does the same thing for m_Output, but it uses ARGB32 and the type name. I'm pulling that logic into a static internal helper on PostProcessMonitorBase that takes the target, size, format and name and returns either the existing texture or a fresh one. Both call sites then just assign the result. Making it static lets this code call it without holding a monitor instance. Passing the format in keeps the overlay on sourceFormat and the monitors on ARGB32.

There is one edge case. As before, a target is reused when only the context's format changes, because the check looks at width and height only. I'm leaving that as it is. A test should cover three things: a same-size call returns the same instance, a different size releases the old texture and returns a new one with the requested format and name, and a null input gets a new texture.